The damage reported for Doom abilities such as Verdict, and the damage totals on the integration side, come out too high whenever the victim has barrier, because the barrier lost is counted twice. Reported damage should count lost barrier exactly once, so stolen-health figures and damage counts match what the victim actually lost.

In DoomEffects, `before` is taken as `victim.combinedHealth + victim.barrier`. After damage, `stolen` adds `before - victim.combinedHealth - victim.barrier`. The comment assumes combinedHealth leaves barrier out, but combinedHealth already includes barrier, so barrier sits in both terms twice. Barrier lost therefore adds to `stolen` two times. The integration patch has the same error in another form: it takes `__state.Combined - __instance.combinedHealth` and then adds `barrierLost` again.

The fix is to use `combinedHealth` alone, both before and after the damage, and to fix the comments so they say barrier is already included. The `MathF.Max(0, …)` clamp stays, and so does the check that drops victims destroyed or whose body was swapped. In the integration patch, `barrierLost` is still worked out and still checked as finite. I should probably look at whether anything else reads it before I drop it from the total. A test should give the victim barrier, deal damage that takes both barrier and health, and check that `stolen` and `total` equal the real drop in combinedHealth, with barrier counted once. It should also check a case with no barrier, where the result should not change.